Several small defects in the EasyRoads3D v3 editor code need fixing. A null selected local grid still causes a null reference after the grid list is cleared. A per-item error flag is reset on every loop pass, so earlier problems are lost. A computed rotation never gets the correct pitch sign. Splatmap backup failures are silently ignored. Each should behave correctly or report the problem.

In the local grid inspector, when `localGrid` is null the code clears `scr.localGrids`, then reads `localGrid.gridActive` anyway, which throws. Returning right after the clear matches the early `return` a few lines above. In the road type loop over `soDataExt`, `reportErrorFlag` is declared false before the loop and set false again at the top of every pass. So a problem found on one entry is wiped by the next. It probably feeds a report after the loop, which needs a quick look. Resetting only once before the loop lets the flag build up across entries.

In the rotation helper, `dir` is copied from `dirForward` and then `dirForward.y` is set to 0. The check `dirForward.y < 0` can therefore never be true, so `angleYX` is never negated. The vertical sign has to come from the original vector. In Unity a positive X euler angle pitches down, so an upward direction (`dir.y > 0`) needs the negative angle. A flat direction gives an angle of 0, so the sign does not matter there. A test should check that upward and downward directions give opposite pitch signs.

Finally, the splatmap backup's `catch` block is empty, so a failed `GetSplatmaps` or `SaveSplatmapData` goes unnoticed. I log an error naming the terrain's game object. The loop still continues to the next terrain, but the user now learns that a backup is missing.